The `KnownDeviceTypes` projection in `Windows.Devices.Custom` reads its static `Unknown` property through `_objRef_Windows_Devices_Custom_IKnownDeviceTypesStatics`, but nothing supplies that reference. The class cannot compile or work as it stands. Static members should resolve against the runtime class's activation factory, cached after first use.

`Unknown` forwards to `IKnownDeviceTypesStaticsMethods.Unknown`, passing `_objRef_Windows_Devices_Custom_IKnownDeviceTypesStatics`. Nothing in this class defines that member, so static access has nothing to call through. Sibling projections such as `BluetoothClassOfDevice`, `CustomDevice` and `InputHapticsManager` need the same fix. I'll add a private static property that fetches the activation factory for "Windows.Devices.Custom.KnownDeviceTypes" via `WindowsRuntimeActivationFactory.GetActivationFactory`, passing `IID_Windows_Devices_Custom_IKnownDeviceTypesStatics`, and caches the result in `_staticsObjectReference` with `??=`.

I'll reuse that shared backing slot, as most other single-statics classes do, and not a `field`-backed property. That pattern is used in the haptics waveforms class, which has two statics interfaces and so can't share one slot. I still need to confirm `_staticsObjectReference` is declared for this class. Concurrent first access may create the factory twice, which is harmless because the last write wins. A test should read `KnownDeviceTypes.Unknown` twice and check that it returns the expected value and that the factory is obtained only once.